ForceSpawnPoint clutters its null checks with explicit (bool) casts on Unity objects, namely forceLock, CameraMovementControl.instance and the spawn room. The checks should read as plain Unity object truthiness, consistent with the rest of the codebase, without any change in behaviour.

In the awake-time setup, ForceSpawnPoint guards forceLock.ForceCheck() and CameraMovementControl.instance.BecomeActive() with conditions like "(bool)forceLock". In Start it guards room.ActivateRoom() with "useThis && (bool)room", where room is what getSpawnRoom() returns. These casts go through UnityEngine.Object's implicit bool conversion, and so does a bare condition on the object. Dropping the cast therefore keeps the destroyed-object semantics and is purely a readability cleanup. I don't want to switch to "!= null" or "?.", because the null-conditional operator skips Unity's overloaded null check and would act differently on destroyed objects.

One edge case needs checking first. getSpawnRoom() has to return a UnityEngine.Object subtype, or else "useThis && room" won't compile. The same cleanup probably applies to other files. There's no new behaviour to test, so a compile plus a spawn-point smoke run is enough.